Two problems on the commission calendar. When no calendar companies come back, the tab still marks itself loaded and the loading indicators stay on. Near month end, once the current month's pay dates have passed, the next pay date is never taken from the fetched next month. Both should work.

The calendar tab loader sets IsLoading, IsCalendarLoading and Animate to true and awaits GetCommissionCalendarCompanyList. Then it always sets isCalendarTabLoaded and returns true, whether or not CalendarCompanyList has anything usable. When the list is empty, the tab counts as loaded and the spinners are left running. I'll check CalendarCompanyList.HasValidItem() right after the fetch. If it fails, I'll clear all three flags and return false, leaving isCalendarTabLoaded unset so a later attempt can try again. The callers that read the return value probably need a quick look to confirm they handle false.

For the next pay date, the fallback is meant to run when NextPayDate is DateTime.MinValue, the day is 25 or later, isIgnoreUpdate is set and we're doing the next-month lookup. The condition compares currentDate with the current month and year, but in that lookup currentDate is the next month, so the fallback never fires. Comparing against DateTime.Now.AddMonths(1) for both month and year fixes this and covers December rolling into January. Tests should pin down an empty company list, a late-December lookup and a date before the 25th.